The singleton and database-holder classes use misleading, unrelated field names, such as m_MappingClient, singletonClient and _ModelClient for a lock object and a database handle. This makes the code hard to read and review. Give them consistent names that say what each field is. Keep behaviour unchanged.

In CSLiteTool, GetInstance locks on a static object called singletonClient. It lazily creates the single instance into m_MappingClient and opens a LiteDatabase into _ModelClient. Only the first call's dbFile is used, and Db returns that shared handle, which nothing in the class disposes. None of these names says what the field holds, so a reader has to trace each one to learn that singletonClient is only a lock target. The same pattern with equally opaque names shows up across the other table and config classes. So I want one project-wide convention rather than a local fix: s_instance for the singleton, s_syncRoot for the lock object, and m_db for the instance's database field.

This is a pure rename. The lock scope, the null check, the first-caller-wins path handling and the public Db property all stay exactly as they are. Every field involved is private, so no outside callers need touching. The sibling classes get the same field names, and their override parameters get consistent names too. A test should pin down that two GetInstance calls with different paths return the same object and the same Db.